The mail acceptance test plants its event-pass gift by hand instead of taking it from the server's gift setting. It also stops at the mailbox closing. It should cover a configured gift and show that accepted booster items are actually offered before a stage.

Today the test queues the event pass with a direct Mail call, the same way as every other gift. That skips the path an operator uses, the server's gift setting in GAME_SERVER_MAIL. Other tests are moving to environment-driven server data too, such as GAME_SERVER_MASS_MESSAGES in the lobby test. So I set GAME_SERVER_MAIL to "AT_EP_PASS::1:MT_EVENT" while one mail is being sent. I clear it straight after so later mails and other tests don't pick it up. I expect the server reads the setting when it adds a mail, but I still need to check exactly when it reads it. The assertions on the accepted rows should stay as they are.

The test also stops at the mailbox closing. It never shows that accepted items reach a place the player uses them. After the popup closes, I open the pre-stage popup with PopupGameStart.sendStagePopup(0). Then I check that the Booster3 count label reads "2", matching the two BS_SWAP items gifted. Booster3 is probably the swap slot. The check that Errors is empty must still come last.